The settings form does not show the stored values of the EPU and IPU parameters, the "delete after export" and "delete after import" options. When the form opens, those two checkboxes do not reflect what is saved in zzs_Parametr. If the user saves the form without touching them, the stored choice is lost. The form should load both values like the other parameters, and a test should prove they survive.

The form loads each parameter with vrcParametr.Pobierz and a null check, then assigns the value to its editor. FTP address and DodKK are handled this way, but EPU and IPU are not. frbitUsunPoEksporcie and frbitUsunPoImporcie therefore probably keep their designer default. On save, that default is probably written back over whatever the database held. The fix follows the existing pattern: two more Pobierz blocks that set EditValue through Convert.ToBoolean on Wartosc.ToString(). The stored text must parse as a boolean; the "True" form the test expects does. A parameter that is missing is skipped by the null check, as the others are.

The existing save test is the natural place to pin this down. Before opening the UI I preset both parameters to true through Cl_Parametr: Zaladuj, then Aktualizuj("EPU"/"IPU", true, the current Opis, true). Passing the current Opis keeps the description unchanged. After the form saves, I assert that par_Wartosc for EPU and IPU is still "True". That shows the values went through the form and were not reset. The exact meaning of Aktualizuj's last argument still needs a check.